Code that holds an ISnmpDataBlock can only read integer, double and OID values through the nullable Try... forms, while CommonSnmpDataBlock offers non-nullable forms too. Callers working through the interface should get the same non-nullable forms, with a nullobj value counting as a failed read.

Today the interface declares only the nullable readers, such as TryGetValueAsInt32 with an int? out parameter. Anyone holding an ISnmpDataBlock who wants a plain int has to unwrap the result by hand. Adding non-nullable overloads to the interface itself would be the obvious route, but then `out var` would become ambiguous, and every implementer would have to write them. So I put them in a static extension class over the nullable members, for Int32, double and Oid. Each returns true only when the nullable call succeeds and the value is present; otherwise it sets default. That matches how CommonSnmpDataBlock treats nullobj.

The tests should pin down the split. A parsed integer of -200 reads through the int overload as -200. A data block built from just an oid, read through the interface, should succeed on the nullable form with null and fail on the non-nullable form.